The marks attached to an item can currently be edited in place by any code holding the collection, so what is shown can drift from what is stored. The marks on an item should be a fixed, read-only snapshot taken when it is built.

Right now MarkCollection derives from ObservableCollection, so anyone can Add or Remove marks on a loaded item and the change never reaches storage. It also has a parameterless constructor that makes an empty, mutable collection. I want it to derive from ReadOnlyCollection instead and keep only the constructor that takes the marks. ReadOnlyCollection wraps an IList rather than copying it, so I copy the input with ToList. That stops later changes to the caller's list from showing through. It also fixes the result of the now-lazy GetMarks query, which filters the account's marks against the stored ids, at construction time. A null input still gives an empty collection.

Dropping the parameterless constructor and the mutators breaks any caller that uses new MarkCollection(), Add or Clear, or that listens for CollectionChanged. Those callers still need a look and must build a fresh collection instead. A test should save marks on a product, read it back, and check that Marks holds exactly the expected SeqIds.